Fights against the Boss misbehave. After winning a Boss fight, the winnings can vanish, so the money shown and stored does not go up by the bet. After losing one, the win is credited to whichever robot was fought before, not to the Boss. Both should reflect the Boss fight.

The form's timer replaces `money` with `MoneyUpgrades.moneyfinder` on every tick. The existing comment assumes that the `setmoney(money)` call after the result branches is enough. On a win, though, `money = money + mybet` runs and then, when `boss` is True, a MessageBox opens before that sync is reached. While the box is open the timer can tick and overwrite `money` with the old stored value, so the Boss winnings are lost. I could try stopping the timer around the dialog, but the simpler fix is to push the new amount into `MoneyUpgrades.setmoney` immediately after adding the bet, before any dialog. I will keep the later call and make its comment say why the ordering matters.

The lost-fight message is probably built from `compname`. When the Boss appears, only the picture and `lblEnemyName` change, so `compname` still holds the last regular robot's name. Setting it to "Boss" there fixes that. A test should bring the Boss back repeatedly, because he wins most fights, until both outcomes have happened. It should check that stored money and `lblMoney` move by exactly ±bet, that the win message starts "You beat the Boss!", and that the loss reads "Boss Wins".